The barcode base class that SimpleCodeB derives from, CheckedBarcodeBase, has moved to a method-based API. The code value, checksum switch, encoding mode, display check, display text and bar-writing hook are no longer properties or old-style overrides. As a result, SimpleCodeB no longer fits its base class. It should follow the new shape and behave exactly as before. Setting a value must still replace a parenthesized part with its check character and reject values that match none of the allowed patterns. Rendering must still prepend the prefix, append a check character over prefix plus value, and show the result, escaped when requested.

Today SimpleCodeB overrides a CodeValue property. Its setter runs the input through CheckCharacterHelper.InsertCheckChar with the string-table prefix. It then checks the result against four IsMatch patterns, stores it through base.CodeValue, and throws otherwise. Its Compose override turns off AddChecksum and calls SetOptimized(false). It then builds prefix plus normalizedValue plus a computed check character, writes that into base.CodeValue, and calls base.Compose. If AutosizeBarsMode is on, it finally sets Text, escaped or raw depending on escapeOutput. CheckedBarcodeBase now exposes Code()/Code(string), WriteBars, AddChecksum(bool), SetFullAsciiMode, DisplayCode() and SetDisplayText, so none of these overrides match the base any more.

I'll do a mechanical translation rather than redesign anything. The property becomes a Code() getter that just returns base.Code(), plus a Code(string) override carrying the same normalize-validate-throw logic. Compose becomes WriteBars. The property writes become the setter methods. I'm treating SetFullAsciiMode(false) as the counterpart of SetOptimized(false) and DisplayCode() as the counterpart of AutosizeBarsMode. I still need to confirm in the base class that their meanings really line up, because a mismatch would silently change the rendered bars or hide the text. The comment that mentions "the same prefix that Compose adds" should name WriteBars instead.

The subtle part is keeping every internal read and write on base rather than on this class. Inside WriteBars the full prefixed string must go through base.Code(...). Calling the override would re-run InsertCheckChar and the pattern checks on an already-prefixed value, which could throw or corrupt it. The same applies to Code(string), which must store through base.Code(normalizedValue) so it doesn't recurse. Unlike SimpleCodeA, this class adds no delimiters around the shown value, and that stays as it is. The sibling classes PrefixedCodeB, SimpleCodeA and PrefixedCodeA get the same treatment. The two ChecksumBarcodeBase-derived ones still override Compose.

Tests should pin down several things. A value with a parenthesized part gets its check character inserted. A non-matching value still throws. After rendering, Code() returns prefix, value and trailing check character. The display text equals that string raw, or the escaped form when escapeOutput is set. And nothing is set when DisplayCode() is false.